The Android bridge methods in the Chartboost wrapper are hard to read. Each one looks up a Java class, finds a static method and calls it, but the locals are named only by their type or shape, `intPtr` and `array`. A reader cannot tell at a glance which pointer is the class handle and which array holds the call arguments. The same pattern appears in the other plugin wrappers and in the core native interface. I want these locals to say what they hold, consistently across the wrappers. Behaviour must stay exactly as it is.

Each Android branch in this wrapper runs the same three steps. It calls `AndroidJNI.FindClass(Chartboost.ChartboostClassPath)` and stores the result in a local named `intPtr`. It looks up a static method ID on that class by name and JNI signature, covering "initialize", "loadMoreApps", "loadInterstitial", "getStatus" and "showTakeover". Then it invokes the method through `CallStaticVoidMethod` or `CallStaticIntMethod`. The initialize path also builds a `jvalue[]` of length 2 called `array`, with two `java.lang.String` raw objects for `appId` and `appSecret`. The names describe the C# type, not the role, so the class handle and the method ID look alike apart from `methodId`.

That is a readability problem, not a bug. The names probably carry no intent at all. The fix is a rename: `intPtr` becomes `cls`, which is the usual JNI name for a jclass handle, and `array` becomes `args`, because it is the argument list passed to the call. `methodId` already reads well and stays.

I considered a bigger refactor. The lookup-and-call sequence repeats in every method, and the code invites a private helper that takes a method name and signature and does the FindClass, GetStaticMethodID and call. I am not doing that here. The void, int, boolean and string call variants would each need their own helper or a generic dispatch. It would also change structure across several files that share this pattern. A pure rename carries no risk and keeps each method's JNI sequence readable on its own. It also leaves any later consolidation as a separate, reviewable step.

The rename has to stay behaviour-neutral, so a few things need checking. The `Application.platform == RuntimePlatform.Android` guards stay. The fallback `return 0` in the status method stays, and so do the early-exit branches above each Android block. Every method name and signature string stays byte-for-byte identical, since a typo there would only show up at runtime as a failed method lookup. The new names must not collide with a parameter or field in scope. `args` is the one to watch, though I expect none of these methods takes a parameter by that name. I am also not touching how the local references from `GetRawObject` or `FindClass` are managed. Any leak or release question is outside a rename.

For consistency I am making the same change in the AdMob and AdColony wrappers and in the Muneris native interface. There the same `intPtr` and `array` names become `cls` and `args`, including the single-argument `isVideoReady` call and the `displayNativeMessage` path that builds a StringBuilder after the lookup. Afterwards I will search the project for remaining `intPtr` locals next to `AndroidJNI.FindClass`, so no wrapper is left with the old naming.

There is nothing new to test, because behaviour does not change. The useful check is that the project still compiles. On an Android build, each Chartboost entry point should still resolve its static method: initialize with two strings, the two load calls, getStatus returning its int, and showTakeover. A smoke test that calls each one and confirms that no method lookup fails, and that getStatus returns a plausible value, would confirm the rename left the JNI calls intact.